The compactness-classification methods in the AISC code-check code are spelled "GetClassifcation…", missing an "i". That makes them hard to search for and easy to mistype. Every one of them should be spelled "Classification", in Aisc9Util and in all the section classes that call it, and behavior should stay exactly the same.

Aisc9Util has two public static helpers, GetClassifcation4FlangeFlexureRolled and GetClassifcationForBox. The section classes wrap them in their own instance methods, which are misspelled the same way: GetClassifcation4WebCompress, GetClassifcation4WebFlexure, GetClassifcation4WebBoxFlexure, GetClassifcation4FlangeBoxFlexure, GetClassifcation4FlangeFlexure and its Welded/Rolled helpers, GetClassifcationForWeb and GetClassifcationForFlange. The typo is purely a name problem. The bodies compute the b/t limits and return Int2D pairs, and none of that logic changes.

I'm renaming everything outright instead of keeping deprecated aliases under the old spelling. This is internal code-check logic, so every caller should be within the project. The compiler will flag any call site I miss. That includes the SetFb paths that fill in memCC.ScFlangeFlexure and ScWebFlexure, and the iterative web-flexure loop. Callers elsewhere, and anything that finds these methods by reflection or by name string, still need a search. Existing classification tests should pass unchanged. A quick check that a known Fy and b/t still give the same Int2D is enough.